The language-file test still looks for the source files under 001_vdream/src. The code now lives in vdream/, so the check no longer scans the real sources. It should read the keys from their current location, so that missing translations in the three language files are caught again.

ElArchivoDeIdiomaTieneCadaClaveLeida builds its source path from ActualizadorTests.Raiz plus "001_vdream" and "src". It collects every key read through Resources["..."] in the *.cs files there and expects each one in the language file under test. The sources have moved to a vdream folder directly under the root, so the old path is stale. Depending on what is still left there, Directory.GetFiles either fails or scans the wrong files, and the check stops guarding the real code. The fix is to point the path at Raiz/vdream and update the header comment so it describes the same location.

One edge case is search depth. GetFiles without a recursion option looks only at the top level, as before. If vdream has subfolders holding .cs files that read resources, their keys would be skipped, so I should look at the new layout before relying on this. Other tests that build paths from Raiz probably need the same update. The InlineData cases, including fr.xaml, stay as they are.